The `DataPointerConstraint` constructor takes parameters named like public properties (`ColumnDimension`, `RowDimension`), even though they receive dimension keys. This is confusing and out of step with normal parameter naming. Callers that pass named arguments should use clear, conventional parameter names without any change in behaviour.

`CreateConstraint` in `AnyNumberValueSelector` builds a `DataPointerConstraint` by switching on `DimensionDirection`. For `Row` it passes the data key as the row side and null as the column side. For `Column` it does the reverse, and any other value throws `NotSupportedException`. It uses named arguments `ColumnDimension:` and `RowDimension:`, which match the current PascalCase constructor parameters. Renaming those parameters to camelCase names that say they are keys, `columnKey` and `rowKey`, breaks every call site that uses named arguments, including this one.

I keep named arguments rather than switching to positional ones. With one side always null, positional calls would make it easy to swap row and column by accident without anyone noticing. The switch arms, the null placement and the exception path all stay as they are. Any other callers in the project that name these arguments probably need the same update, so I still need to search for them.

A test should pin down two cases:
- `Row` produces a constraint with the row key set and the column null.
- `Column` produces the mirror image.